The tests for the land-registration request page (the "Sol Alta Predio" transaction) only check that an update saves the street and owner. Display, insert and delete go untested, as do the page's refusals. I want coverage that shows each mode works against the database. Display should list a request's boundaries. Insert should store a new request. Delete should remove a request together with its boundaries, but be refused while requirements point at it. An update naming an unknown owner or an unregistered fiscal year should be rejected with a message. The update test should also stop writing debug output to disk.

Right now the class has one meaningful test, `UpdateSavesTheAddressAndTheOwner`. It requests the page in "UPD,MTULUM,5" mode, submits a new street and owner through `TestRoot.Submit`, and checks the stored row with the `Row` helper. Along the way it dumps both the form and the response into files under /tmp/h090. Those dumps look like leftovers from working out the field names. The assertion doesn't need them, so I'll drop them from this test.

The real gap is the other modes. The page is a GeneXus transaction driven by a mode-and-key parameter string, so DSP, INS and DLT go through different code paths than UPD. The transaction also has a child level of boundaries (AL23SolAltaPredioColindancias) and is referenced by AL23SolAltaPredioRequisitos. Referential checks and cascades are the likeliest places for regressions, and none of them are exercised today.

For display, I'll seed one boundary row for MTULUM/5 with `TestRoot.Execute` and request "DSP,MTULUM,5". Then I'll assert that the description "CON LOTE 4" appears in the HTML. That shows the grid is loaded for the right parent key, without tying the test to the grid's markup. For insert, I'll request "INS,MTULUM,0" and submit every field the record needs. That means the cadastral key, population, person 40, regime, tenure, physical condition, fiscal year 2024, registration date, street and owner, all under their W0001-prefixed names. Then I'll read the new row back with `TestRoot.Scalar`, concatenating cadastral key, street and CvePersona. A single string comparison covers several columns at once. The person, year and lookup ids have to match whatever the fixture seeds, and I still need to check those values against the setup.

Delete has two sides. In the first, a boundary exists and the request is deleted. Summing both table counts into one scalar and expecting 0L shows that the parent row and its child rows are gone together. The value comes back from Scalar as a long, so the expected value must be 0L and not 0. In the second, a requirement row references the request. The page should refuse, name the blocking table as "Sol Alta Predio Requisitos" in the response, and leave the request count at 1L. This pins down that the requirements table blocks the delete rather than being removed along with the request.

For the update refusals, one test submits twice from the same form. The first submission uses CvePersona 77, which should not exist, and expects "No existe &#39;XiPersonas&#39;.". The second uses CveEjeMT 2031 and expects "No existe &#39;Ejercios presupuestales&#39;.". The apostrophes arrive HTML-encoded, so the expected strings must use the entity form. The year message's odd spelling must be matched exactly as the page emits it. Both submissions also change the street to "CALLE 12". That lets the final `Row("SolAltaPredioCalle")` check confirm that the stored value is still "AV. TULUM", meaning neither refused submission wrote anything. This assumes the fixture seeds that street, which I should confirm.

Each test relies on the per-test database reset that the existing update test already depends on. That keeps the seeded boundary and requirement rows from leaking between tests. No production code changes. I'm covering existing behaviour, and any of these tests that fails points at a real defect in the page.